In the print dialog, the calendar list has a checkbox for each calendar, but unticking one does nothing. The preview and the printout still draw every calendar's events. Unticking a calendar should drop its events from the preview and from the printed pages. The calendar should stay active in the rest of the app, because the print choice is only for this printout.

Today the print helper's GetEvents asks the CalendarManager (or PrintPage1.objPrintCalendars) for every event in the range and returns them all. The ticks in calendarListView2 never affect that list. CheckedChanged only calls RefreshPreview, so the redraw shows the same events. I want a filter at the print level, not a change to each calendar's IsActive flag. Toggling IsActive would also hide the calendar in the main views, and the print dialog should not do that. So the list control gets a CheckedCalendars property that walks the tree. A calendar counts only when both it and its category node are ticked. PrintPage1 keeps that list in a static checkedCalendars, set in the constructor and refreshed in CheckedChanged before RefreshPreview. GetEvents then removes events whose ObjCalendarInfo is not in the list. Because the field is static, it probably needs a look for any other path that reaches GetEvents without a PrintPage1 having been built.

For the test, the Preview helper takes an optional callback that runs on the page before rendering. The test loads one calendar with a meeting and finds the TreeView inside calendarListView1. It unticks the first calendar under the first category, renders the month preview, and checks that no event pixels appear. It also checks that the calendar's IsActive is still true.